The build menu's decoration tab has no test. Other J15 flows, such as placing buildings and the gold and worker rules, are covered, but nothing checks that a decoration from the table can be picked up from its slot and placed on the map. A regression could slip through unnoticed. The placement should charge the table's gold cost, finish the decoration at once instead of starting construction, and report the new unit to the server.

The test class already walks through J15 building placement with its helpers. Ready prepares the town, BuildMenuSlot picks an entry from a build tab, and Remove cleans up by guid. Decorations go through the same menu under ENUM_BuildNewType.Decoration, so I can reuse BuildMenuSlot with that tab rather than driving the tab buttons myself. I set gold to 1000 so cost is not a factor, and I record the keys of buildingData before placing. Diffing the keys afterwards finds the new guid without relying on how guids are given out. Once the slot is tapped, the moving building's template ID should be of type ENUM_UnitType_Deco, which confirms the tab actually lists decorations.

After m_btnUnitEditorOK confirms the placement, the test should pin down four things:
- The new building's tmpID matches the template that was picked up.
- Its state is not ENUM_BuildingState_Build. A decoration finishes at once, so I assert not-under-construction instead of naming an exact final state.
- Gold drops by exactly the table's Cost.
- A UnitCreate packet goes out carrying that iTmpID, found with WaitSent and Sent.

Finally, Remove(guid) clears the decoration so later tests start from a clean map.